After a touch is released, the scroller's coasting glide to its resting position barely moves frame to frame, then catches up abruptly instead of easing smoothly. Both horizontal and vertical scrollers should decelerate naturally and settle at the target after release.

Right now scrollTo creates a fresh zero local, newPositionX (newPositionY in the vertical subclass), on every call and passes it by ref to Mathf.SmoothDamp. SmoothDamp depends on that velocity persisting between frames. Because it is reset each time, every step starts from rest, so the motion is sluggish and not a real damped glide. The fix is to keep the velocity in a protected Vector3 field on BaconScroller, so the subclass can pass its y component and the base class its x component. I don't want separate float fields per axis, since a single vector shared through the base class is simpler.

The velocity also has to be cleared when a new scroll ends, in the branch that sets isMove and calls scrollEnd. Otherwise leftover speed from the previous glide would carry into the next one. Tests should check that a few frames after release the scroller has already moved well toward the target, and that after many frames it still ends at the same resting position.